The waste-water import wizard controller no longer builds against the current APIs it uses. It refers to import-step values, a settings dependency value and a product value that do not exist under those names. It passes the feature-queue consumer an argument in a form the consumer no longer accepts, and one dialog reference is ambiguous. The wizard must build again and keep its behaviour. Resuming an import should still open the page after the last finished step. Link enabling should still follow the step order. The last-used importer should still be remembered per user.

The controller depends heavily on the ImportSteps enum. It uses it in three places. The resume logic picks the page to open from a chain of "stepsCompleted <=" checks. Link enabling compares the completed steps against a lower and upper bound per link. The file-import path raises StepsCompleted after reading and then calls Update. All of these use names like Started, DataRead, FeaturesMatched, AttributesMatched, Validated, GeometryCreated, Committed and FinalDocumentUpdated. The enum now defines None, FilesImported, MatchedFeatures, MatchedAttributes, DataValidated, ObservationGeometriesCreated, CopiedMediaFiles and ImportedInMainDocument. The match-attributes page moves to MatchedAttributes along with this, so I can rely on those names.

I map each old name to the new value at the same position in the wizard order. Started becomes None, DataRead becomes FilesImported, and so on until FinalDocumentUpdated becomes ImportedInMainDocument. That keeps every "<=" and "<" comparison meaning what it did. The comment above the chain says the branches rely on the values growing in wizard order, so I keep the structure and only swap names. A rewrite, for example a lookup table from step to link, would be tidier, but it is not what this fix needs. Two mappings need care. Started becoming None means the file-specification page now opens only when nothing at all is recorded. Committed becoming CopiedMediaFiles means the final-document page follows once media files are copied, which fits the copy-media link sitting before it in the panel. I should still confirm that no other enum value falls between these.

The rest are API renames. Settings.Dependency.User is now CurrentUser, and I use it in both the read of the last-used importer name and the write, so the stored value round-trips under the same key. The product check compares against Config.Product._3DManager, which no longer exists. Standalone is probably the matching product. This matters, because the comment says the checked product only sleeps instead of pumping messages, so picking the wrong member would change message pumping for both the intended product and the wrongly picked one. I want to look that up before settling. callback.Consume now takes its item as an out parameter, so the insert loop passes featureItem with out. An out argument does not need to be set first, so any initialisation of featureItem before the loop becomes redundant but harmless.

There is also the new alias to Autodesk.Map.IM.ExceptionDialog.Dialog. Some other imported namespace probably brings in another Dialog type, so the bare name is ambiguous. The two wizard pages that change with this get the same alias, which keeps the error-dialog calls consistent. Those pages also move to the renamed enum members and to Properties.Resources, and the match-attributes page saves MatchedAttributes, which lines up with the bound used here for enabling the validate link.

Edge cases: an import whose stored step is beyond ImportedInMainDocument falls through the whole chain, as before. An import at ImportedInMainDocument gets a null link, matching the comment that nothing follows the final update. Settings written under the old dependency value may read back differently. Whether User and CurrentUser are the same underlying value still needs checking, because otherwise a user loses the saved importer once and falls back to the first registered one. That fallback already exists.

Tests should pin the resume chain: for each ImportSteps value, the expected navigation link, including null for ImportedInMainDocument. For the link states, the match-features link is off below FilesImported and on from there through ImportedInMainDocument. After a successful file read, StepsCompleted equals FilesImported and is not lowered if it was already higher. The last-used importer name should survive a save and reload.